The serve and spike code refers to hit kinds, animation poses, sound events and a ball-launch argument by names that no longer line up with the vocabulary the rest of the simulation uses: `HitKind.Serve`, `HitKind.JumpServe`, `HitKind.Spike`, `HitKind.DiveSave`, and the `powerGlow` launch argument. Because of the mismatch, this code and its neighbours probably no longer build. Even where they do, rules keyed on the last hit kind, such as the serve exemption from the repeated-touch check, can miss serves. Bring these call sites in line with the current names. Gameplay values must stay exactly as they are.

Right now the serve path tags a standing serve as `HitKind.StandServe` and passes its launch strength as a `spinIntensity` argument to `ball.Launch`. It picks the `JumpToss` or `ServeStand` pose and returns `SoundEvent.Serve` for a non-jump serve. The spike path also passes `spinIntensity`. Elsewhere the simulation now talks in terms of `HitKind.Serve` and `HitKind.JumpServe`. The repeated-touch guard in the touch logic exempts a player whose last touch was either of those two kinds. So a standing serve still labelled `StandServe` would not match that exemption. The AI code likewise checks `HitKind.Spike` and `HitKind.DiveSave`, and `GameMode` uses `Duel1v1` and `Team2v2`, so this file has to use the same set of names.

I'm renaming at each call site rather than adding aliases or mapping tables. Aliases would keep two names for one concept alive. I rename the launch argument to `powerGlow` and keep the exact values: 1.15 or 0.45 plus `chargeBonus` for serves, and 1.5, 1.0 or 0.65 plus `chargeBonus` for spikes. Only the label changes, not the visual strength. The serve pose maps to `PlayerAnimPose.Spike` for a jump serve and `PlayerAnimPose.Bump` for a standing one. The standing-serve sound becomes `SoundEvent.Bump`. Presumably there is no dedicated serve pose or serve sound left to use, but I still need to check whether a better-fitting member exists before settling on `Bump`. The perfect-spike branch keeps `SoundEvent.PerfectSpike`.

Other references to the old names, for example in rendering, audio or networking, still need a look, and the compiler should flag them. A test should check that a standing serve reports `HitKind.Serve` and a jump serve `HitKind.JumpServe`. It should also check that the server is not blocked by the repeated-touch rule right after either kind of serve, and that the glow values passed to `Launch` are unchanged.